Importing base prices into the tactics manager screen can put imported values on the wrong rows. If any imported entity has no matching row, later entities' base price, percentage, audit flag and remarks land on other rows. Also, when an import or generation step throws, the form stays partly locked: the buttons come back but the other input controls remain disabled. The import dialog object is also never released after use. Imported values should always land on the row for their own entity, and the form should be fully usable again after an error.

In the import loop, each entity in basePriceEntityList is looked up, and when a match is found it is added with dataTable.ImportRow(rows[0]). The code then writes BasePrice, Percentage, AuditFlag and Remarks through dataTable.Rows[i]. The existing comment already admits the catch: this only works if every earlier entity added exactly one row. When a lookup returns nothing, nothing is added, i runs ahead of the row count, and later values go to the wrong row or past the end. The fix is to write to the row just appended, dataTable.Rows[dataTable.Rows.Count - 1], and keep it in a local. I prefer this to keeping a separate counter, since it stays correct however many rows were in dataTable before the loop. A test should import a list where a middle entity has no match and check that each remaining row holds its own BasePrice and that no index goes out of range.

The catch blocks bring back btnCreate, btnClear and btnSave by hand, but the rest of the form stays disabled. The normal path probably calls EnableControls and sets sbxKind read-only; I still need to confirm that. So in each catch, including the one that today only hands the error to ExceptionManager, I call this.EnableControls(true) and then set sbxKind.ReadOnly = true again. Setting ReadOnly after EnableControls is deliberate, because enabling everything would probably make the kind selector editable, and it must stay locked.

The import dialog cmn032 is never disposed. Its ReturnTableEn and ReturnTable are read into locals first, and the DialogResult is held in res, so I dispose the dialog right after those reads. I should check that disposing the form does not dispose or clear those DataTables, because the code goes on to use them.